List toolbar items whose use-in type is "toolbar and context menu" are handled by their own copy of the toolbar-button logic. That copy has already drifted from the plain toolbar-button handling, so such items can look or behave differently from ordinary toolbar buttons in the list view. I want an item marked as both toolbar and context menu to get exactly the treatment a toolbar button gets: voucher-convert setup, action registration, edit-view linkage, shortcut keys, tooltip and context menu. Future fixes to toolbar buttons should then reach these items too, without having to be made twice.

In the loop over toolbar items, each item is dispatched on `UseInType`. The `ToolbarButton` branch begins with the voucher-convert check through `InitVoucherConvertItem` and carries on from there. A separate `else if` for `ToolbarAndContextMenu` does its own version of the same steps. It skips the item if voucher-convert initialisation fails and builds the action with `ToolbarItemToAction`. It sets `TypeName` to `toolbarAction.Id` when `BeEditView`, adds the action to `_actions`, and calls `AddContextMenu`. It then parses `ShortKey` through `EnumConverter` and `KeysConverter` into `shortCutKeys` and adds the key text to `ToolTipText`. Its own comment says the toolbar-button branch also calls `AddContextMenu`. So the second branch is meant to be a duplicate, and any difference between the two is drift rather than intent.

I'll widen the first condition so it accepts either `ToolbarButton` or `ToolbarAndContextMenu`, and delete the duplicate branch completely. The other option would be to move the shared steps into a helper that both branches call. But the two branches are not supposed to differ at all, so one condition states that more plainly and leaves nothing to drift apart. The check that ends with a bare `AddContextMenu` just above the old branch stays as it is.

Before settling on this, I still need to read the whole toolbar-button branch. I want to confirm it really calls `AddContextMenu`, because otherwise combined items would lose their context-menu entry. I also want to check that it handles `TypeName`, `_actions` and shortcuts the same way, or at least in the way combined items should behave. Whatever it does with an empty or unparsable `ShortKey` will now apply to combined items as well. A test should configure one item of each type and check several things. Both should appear on the toolbar and in the context menu. Both should register their shortcut in `shortCutKeys` with the key text in the tooltip. A voucher-convert item whose initialisation fails should be skipped for both.